Reading a number property back depends on the thread's culture. Under a German culture a decimal written as 2.50 does not come back as 2.50, and negative integers may not read back under other cultures. Property numbers should read back identically whatever culture the thread uses.

AsInt and AsDecimal call int.Parse and decimal.Parse with no culture, so they use the current thread culture. The stored text is written with the invariant culture, which has a dot separator and a plain minus sign. Under de-DE the dot is the group separator, so "2.50" is probably misread or rejected. Under ar-SA the negative sign probably differs, so "-42" may not parse. I'll pass CultureInfo.InvariantCulture to both parses so reading matches writing. Changing the thread culture or the stored format could also fix the mismatch. Both parses still throw on text that is out of range or not a number.

I'll add a test that sets CurrentCulture to de-DE and checks that 2.50m survives ToPropertyValue and AsDecimal. It then switches to ar-SA and checks that -42 survives AsInt. It restores the original culture in a finally block so other tests are unaffected.